The worker-assignment code in the task view is hard to read because its local variables carry generic names like fromGenericPool1 through fromGenericPool4, component, str, assigment1 and assigment2. Anyone debugging how workers are grouped into assignment rows has to keep checking which pooled list is which. I want these locals renamed so that each name says what the value holds, in this file and in the related files that use the same naming. Behaviour, pooling and the order of UI population must stay exactly the same. This is a readability cleanup only.

PopulateWorkerPlaces takes four lists from ObjectPool's generic pool. The first list gets every actor with the requested job. The second keeps the non-civilian ones and skips a medic whose partner is already in it. The third collects Assigment records. The fourth collects job strings. Later the method builds HUDTaskViewElement rows from the third list directly when isOneJob is set. Otherwise it builds one row per job from the fourth list and attaches matching assignments. At the end it returns all four lists to the pool. Because the lists are named by their position, a reader has to trace back to the first use of each one to learn what it means. That is easy to get wrong, especially at the return-to-pool calls, where mixing up the two ActorHuman lists would go unnoticed.

I'll name the lists by their role: actorsWithJob, candidates, assigments and jobs. Element locals become element, the tooltip lookup in PrepareWorkerCard becomes tooltip, and the per-job loop variable becomes jobKey. In the inner matching loop, assigment1 becomes existingAssigment. That keeps it separate from the string assigment declared in the enclosing foreach. In the isOneJob branch the loop variable can simply be assigment. That string is declared inside the earlier loop over candidates, so it is out of scope there. C# would reject a clash if the two shared a scope, so the compiler will check this.

I'm not restructuring the method. It could be split into helpers, and the pooled lists could go in a try/finally. Both would change control flow, including the early return when candidates is empty. That return currently happens before the lists go back to the pool, and it also skips RefreshNavigateOfPlaces. I'll leave all of that as it is, because mixing behaviour changes into a rename makes review harder. For the same reason I'm keeping the misspelled type and field name Assigment, and the AssingWorkers method name. Renaming those reaches into other types and serialized or shared code that still needs a look.

The same cleanup applies to sibling files that use the same style. In the train-station behaviour, num becomes dummyIndex or dummyCount and component becomes boxCarrier. The format strings such as "DummyActor{0}" and the "DummyCount" key must stay exactly the same, or save data stops loading. In HUDTaskViewElement, component becomes workerCard, flag becomes isWorkerBlocked and num becomes preparedOrBlocked. In the production building, flag becomes wasWorking and num/num2 become baseModifier/workersModifier. Each of these is local, and none of them touches a serialized key.

I need to check that every rename is applied consistently within its scope. In the candidates loop, the sideData.Partner check must still read from the list that is being built. Each ReturnToGenericPool call must still pair the right type with the right list, with both ActorHuman lists returned once each.

For testing, there is nothing new to assert. The existing behaviour should be pinned down instead. Opening the task view for a single job should still give one row per assignment. A multi-job view should still give one row per job, with the assignments grouped under it. A medic pair should still show once. A save with train-station dummies should still round-trip. A clean compile is the main check, and a quick manual pass over the task view confirms the rest.